Several files use the bare name `Encoding` and carry imports they no longer need, such as the `DRAROTIA.Core.Database` and `DRAROTIA.Core.Printing` namespaces and the static Win32 import. Every UTF-8 read and write should clearly use the framework encoding type, and the imports should be tidy, so the build stays stable and reading and writing behave exactly as before.

The settings import reads the chosen file with `File.ReadAllText(path, encoding)`, where `encoding` is `Encoding.UTF8`. Its comment says a UTF-16 or UTF-32 byte-order mark still overrides that fallback. The bare name only works if nothing else in scope is also called `Encoding`. This file imports several `DRAROTIA.Core` namespaces plus `static DRAROTIA.Core.ExternalDLLs.Win32`, so the name can become ambiguous or bind to the wrong type. Those three imports look unused here, and I would confirm with the compiler that nothing breaks when they go.

I could add a `using` alias in each file. Writing `System.Text.Encoding.UTF8` at each call site is more explicit, and it is the same form I am using in the configuration, card type, release notes, printing and layout editor files, so I keep one form everywhere. Behaviour must not change: same encoding, same byte-order-mark handling. A test should read a UTF-8 file and a BOM-marked UTF-16 file through this path and get the same strings as before. A clean build is the other check.